The Cassini installer hard-codes the service name and description as string literals that have to stay in step with the service class by hand. If they ever drift, ServiceBase.Run registers under a name the installed service does not have. The installer should always use the service's own name and description.

Right now the installer sets serviceInstaller.ServiceName to the literal "Cassini Service" and the description to "Cassini ASP.NET web server". A comment warns that the name must match CassiniService.SERVICE_NAME. That is a rule nothing enforces. Renaming the service in one place silently breaks registration, because ServiceBase.Run uses a name the installed service does not carry. The fix is to read both values from CassiniService.SERVICE_NAME and CassiniService.SERVICE_DESCRIPTION. Once both come from one source, the warning comment has nothing left to guard and can go. The analytics service installer has the same duplication, in ServiceName and in the ServiceController it starts after commit, so I'll point those at AnalyticsService.SERVICE_NAME too.

Before that I need to confirm SERVICE_DESCRIPTION exists on CassiniService and is reachable from the installer. If it doesn't, I add it carrying the current text. I also need to check that SERVICE_NAME really is "Cassini Service" today. If it differs, the installed name changes and existing installs would need reinstalling. DisplayName stays a literal. A useful test asserts that the installer's ServiceName and Description equal the class constants.